Tidy up the profile-creation screen script. It wraps `options.Count` in redundant parentheses when it picks the default dropdown entries, and it loads the tutorial canvas through an untyped resource load plus a cast. It should read cleanly and keep exactly the same behaviour.

On start, `Create_Profile` selects the last option in both `country_Dropdown` and `sex_Dropdown` by setting `value` to `options.Count - 1`. The count is wrapped in parentheses that change nothing. When the profile is submitted, the script deactivates its first child and itself. It then instantiates the tutorial canvas with `Resources.Load("Tutorial_Canvas", typeof(GameObject)) as GameObject`. That untyped load and `as` cast is wordier than the generic `Resources.Load<GameObject>`, which returns the typed asset directly.

I'll drop the parentheses and switch to the generic overload. The arithmetic is identical, and the generic load probably gives the same result, null if the asset is missing. So `Instantiate` sees the same input either way, and no other files need changes. A quick check is enough: both dropdowns still default to their last entry, and submitting still brings up the tutorial canvas.